The axis-placement and grid-drawing code in the plotting control uses meaningless local names such as V, v and V1 for intermediate values. A reader has to reconstruct from the arithmetic what each one holds: a logical height, a logical offset, or a tick position already scaled to pixels. This makes the coordinate mapping hard to review and easy to break when someone touches it. The wanted outcome is that these locals have names that say what they hold. Nothing that is drawn or computed should change, so the output stays identical and only readability improves.

Once the early return is passed, the method that places the horizontal axis clears the controls. It then reads logical_bounds.Height into V and logical_bounds.Y into v. It multiplies area.Bounds.Height by their sum and divides by logical_bounds.Height to get h_axis_location. The grid painting has four nearly identical loops over v_tics, v_sub_tics, h_tics and h_sub_tics. In each one, V1 holds the target width or height times a tick value. That value is then divided by the logical width or height to give a pixel x, or divided and subtracted from target.Height to give a flipped pixel y. The names V and V1 hide the fact that V1 means a horizontal quantity in two loops and a vertical one in the other two.

I want to rename the locals and change nothing else. V becomes logical_height and v becomes logical_y. V1 becomes scaled_x in the vertical-line loops and scaled_y in the horizontal-line loops, matching the x or y it feeds. I could also pull the repeated tick-to-pixel mapping into a helper, or drop the redundant second target = area.Bounds assignment. I'm leaving both alone for now. A helper would change structure and deserves its own review, and keeping this to names makes it obviously behaviour-neutral. The expressions, casts and division order all stay as they are, so floating-point results are bit-for-bit unchanged.

Every new name is local to its block, and each loop body declares its own scaled_x or scaled_y, so nothing is shadowed. The old names V and V1 don't escape their scopes, so nothing else in the class should need editing, though a quick search is still worthwhile. No test needs new behaviour. If a rendering or axis-location test exists, it should still produce the same h_axis_location and the same grid line coordinates for a known logical_bounds and area size, with a nonzero Y offset included.